The screens built on the shared inventory form base each need three things that the base does not yet give them. Pressing 登録 (register) should close any movable panels left open, but not the batch panel or panels meant to stay open. 再表示 (redisplay) should reload the active data panel and keep the user's grid sort; today a reload loses it. And a column caption should map to its grid field even when the grid uses the paired caption: vendor and vendor name, department and department name. Otherwise screens misbehave or fail on grids that carry only the other caption.

Right now the base form's only hook around data reading is AfterGetData, and it does nothing. The panel's GetAllData runs the stored query and assigns Db.Table as the grid's DataSource. Swapping the data source resets the grid's sort, so a plain reload loses whatever column the user sorted by. Each screen would have to remember and reapply the sort itself, so I want that done once in the base, in a virtual SaiHyouji that screens can override.

For the sort I record the sorted column's name and the SortOrder before calling ActiveDh.GetAllData. After the reload the old column object may no longer be the one in the grid, so I look the column up by name. I reapply the sort only when there was a sorted column, the order is not None, and a column with that name still exists. I map Ascending and Descending onto ListSortDirection. If the form is not visible, or there is no active panel, the method returns without doing anything. Any exception goes to Err.Show with message 42334, so a failed reload reports an error rather than crashing the form. I could instead keep the sort inside GetAllData, but other code probably calls GetAllData, so I leave it alone and keep the sort handling in the form.

For 登録 the base handler walks the form's Controls and calls Switch(false) on every DockablePanel. It skips DPnlIkkatu and any panel whose name ends in "_sp", because those are meant to stay open. The handler is virtual, so screens can add their own registration work and call the base. I still need to check whether any derived screen already declares a handler with this name. Such a screen would now need override, or it would hide the base method.

The caption helper, af, relies on GetFieldFromGrid returning its input unchanged when no column has that header. An empty caption returns "" at once. Vendor (13968) and vendor name (1741) stand in for each other. If neither is found, it falls back to department (1916) and then department name (44142). Department and department name only stand in for each other; there is no fallback to vendor. srval is passed by ref and ends as the last caption tried, so callers can see which header actually matched.

Tests should cover several cases. A reload should keep both the ascending and the descending sort. A reload after the sorted column disappears should apply no sort. With nothing sorted, nothing should change. Each fallback step of af should return the right field and leave the right final srval. 登録 should close ordinary panels but leave DPnlIkkatu and "_sp" panels open.